Setting the HTML action on the ACC/LDWS manual control to Disabled currently throws an exception from the property-changed handler. Disabled should be a valid, quiet state: switching to it should do nothing and not crash the view. The handler's doc comment should describe this behaviour.

HtmlActionChanged switches on the new AccLdwsManHtmlAction value. Known actions such as TargetNear call the matching control method and break. Everything else goes to the default branch, which throws ArgumentOutOfRangeException. The summary comment even states that Disabled throws. Disabled is probably what the property holds when no measurement is active, so any binding or code that resets it to Disabled blows up inside a dependency property callback. That is a poor place for an exception.

I'll give Disabled its own case that simply breaks, so nothing is sent to the HTML side. I'm keeping the default throw so that truly unexpected values still fail loudly, rather than swallowing them. I'll also update the summary to say Disabled sends nothing. A test should set the property to Disabled and assert that no exception occurs and no control method runs. Another test should check that an undefined enum value still throws.